Level generation has a few rough edges. After generating a level, the list of hill nodes holds the first segment twice, so anything walking it has to de-duplicate. The first segment also gets no previous neighbour when its decoration is linked. The node list outlives a cleared level. A completely flat level (height 0, every step at the same height) should generate and take pickups without errors. Powerup spacing also misbehaves once the gap counter reaches a larger value. I want each segment listed exactly once and in order, and flat levels to work.

In GenerateLevel the first hillnode is added to hillNodes straight after its p2/p3 heights are set. Then the segment loop starts with pre2Node set to null. The loop's own bookkeeping probably adds that same segment again, which is why the tests call Distinct() on hillNodes. The null pre2Node also explains the comment in GetDeko about a null previous neighbour for the first segment. My fix is to drop the early Add and seed pre2Node with preNode. The loop then records the segment once and links it to the real first segment. GetDeko keeps its null guard, but I'll make its comment generic, since the first-segment case goes away. I'd still check the loop body to confirm it appends in order with no other duplicate path.

The flat-level failure comes from the height comparators. Both Sort calls use "a.y<b.y ? 1 : -1". That never returns 0, and it returns -1 for both orderings of equal values, so the comparer is inconsistent. When every candidate has the same y, .NET's sort can throw or misbehave. I'll use b.y.CompareTo(a.y). It keeps the descending order, so the highest stays first for the RemoveRange trim and the "keep verts[0]" step, and it handles ties properly. Rewriting the sort as LINQ would also work, but a fixed comparer keeps the in-place behaviour the rest of the routine expects.

In the powerup loop, the guard "coinStreak > 0 && coinStreak < 5" only decrements when the streak is below 5. Wherever coinStreak is set to 5 or more, the counter never moves, and the spacing rule stops working. Decrementing whenever it is positive gives the intended gap for any value. I should look at where coinStreak is assigned to be sure larger values are meant to mean longer gaps.

The clear routine already nulls f and sets cleared. I'll null hillNodes there too so stale nodes from a destroyed level can't be read. Callers that touch hillNodes after a clear may then need a null check, which is worth auditing. For tests, the node-count check should assert numSegments + 6 entries on the raw list, with no Distinct. A new case should set height to 0, generate with a fixed seed, run PickupGen, restore height in a finally, and expect no host errors.